The colour picker control in the AlienFX tools has misspelled private identifiers. The flag that suppresses the colour-changed notification is named fireColorChangeEvet, and the local holding the outer circle size in the geometry code is outherCircle. Similar typos appear elsewhere in the project, such as asblyName, tekstIEInfo, _lastBallonShown, localiteration and commnadData. They make the code harder to read and harder to search. They should be corrected so the names say what they mean. Behaviour must not change in any way: the same colours get applied, the same notifications fire, and the drawing geometry stays the same.

In the colour picker, a private bool fireColorChangeEvet starts true. The Checked handling always applies the colour. It then returns early when the flag is false, and only otherwise calls onSelectedColorChanged with PrimaryColor and SecondaryColor. The programmatic selection path clears the flag, sets radioButtons[index].IsChecked to true, and then sets the flag back, so the host is not notified of a change it started itself. Separately, calculateRadiusesAndSegmentLists builds a Size from externalRadius into a local called outherCircle and passes it as the externalSize argument of getSegmentList. Nothing is broken. The names are just misspelled, and "Evet" reads like a different word.

The fix is a straight rename: fireColorChangeEvet becomes fireColorChangeEvent, and outherCircle becomes outerCircle. Every occurrence has to change together, meaning the declaration, the early return and both assignments around IsChecked. Otherwise it will not compile. Both names are private or local, so no public surface changes. I still need to check that nothing reaches the flag by name through reflection or XAML, though that is unlikely for a private field. I will leave the surrounding comments and the getSegmentList signature alone.

The other files get the same treatment: asblyName, tekstIEInfo, _lastBallonShown, localiteration and commnadData get readable names, and the "controll" region label becomes "control". BallonClickedText keeps its spelling for now. It may be referenced from elsewhere, so I will review it separately. The existing tests should still pass unchanged. One behaviour worth pinning down: selecting an index programmatically must not raise the colour-changed event, while a user check must raise it exactly once. The rename must leave both paths working that way.